The class built around STSEOSAccrualBalancesRptCoCHelper declares calcWorkingPeriod, getLastEoSAdditionDate and getEoSSalaryDays as overrides, and other application classes have the same pattern. The build probably fails because no matching virtual or abstract member exists to override. The methods should compile as ordinary public methods, with the same signatures and the same extension-wrapper behaviour, so the project builds again.

calcWorkingPeriod and getEoSSalaryDays first check their lists on STSEOSAccrualBalancesRptCoCHelper. For calcWorkingPeriod it checks whether calcWorkingPeriodList.Count is greater than 0, and for getEoSSalaryDays whether getEoSSalaryDaysList.Count is less than or equal to 0. It then either runs the registered wrappers or falls through to the base body. getLastEoSAdditionDate is the generated optional-parameter variant and branches on _onlyPastAddition. None of this needs dispatch from a base class. The `override` modifier probably has nothing to bind to in the parent type, which the compiler rejects. The same thing happens in MPOBTrans, MPTransactionsSetup, MPPayCycleWorkers (which derives directly from Microsoft.Dynamics.Ax.Xpp.Common) and the bell-curve worker class, so I'm fixing them all together.

I will drop `override` and keep `public`. Adding `virtual` members to the parent is not practical when the parent is a framework type like Common. Using `new` would imply hiding a member that probably isn't there. Signatures, attributes and DefaultParameterValue settings stay as they are, so callers and the optional-parameter path are not affected. I still need to check whether any subclass overrides these methods, because they are no longer virtual. A test should confirm the project builds. It should also confirm that each method gives the same result with and without wrappers registered, including both values of _onlyPastAddition.